The Inner communication code is cluttered with conversions and leftovers that do nothing. Every event raised to the application (connected, disconnected, timeout, ack, nack, ticket, data) wraps the Inner number in a conversion to int, and some replies cast it again. A few locals are computed and never read. This noise makes readers suspect the Inner number has a type other than int, and it hides the real logic. I want these spots cleaned up with no change in behaviour: same events, same Inner numbers, same frames logged and sent.

Today, wherever the communication layer notifies the application through the object returned by Equipamento.getInstanceInnerInterface(), it passes Convert.ToInt32(numeroInner) or Convert.ToInt32(innerAtual.NumeroInner). Two of the badge handlers also call SendResponse((int)innerAtual.NumeroInner, ...). The number is already used directly as the key into Equipamento.getInstanceInners(). In the connection state it is built with int arithmetic, ((pacote[26] * 256) + pacote[27]) * 100 + (pacote[5] + 1). So it is probably an int already, and each conversion is an identity call that only suggests a type mismatch that isn't there. There are also dead locals. In the send path, pacoteTemp holds BufferSaida.Item(0), but NotificarObserver reads Item(0) again on its own. In the Nack frame trimming, tamanhoData is computed, and a comment even admits it is never used.

The fix is to pass NumeroInner and numeroInner straight through and drop the unused locals. I also trim the Nack comment so it no longer mentions tamanhoData. I am not changing any Raise* or SendResponse signatures. The aim is to make the call sites match the types they already use, not to redesign the interface.

Before I drop the conversions, I need to confirm two things. The declared type of NumeroInner and numeroInner must really be int. Every Raise* parameter must also take int. If either were long or something else, removing the conversion would fail to compile or would pick a different overload. Dropping pacoteTemp is only neutral if BufferSaida.Item(0) is a plain read with no dequeue or other side effect. That probably holds, but I should check it in its class. For tests, I want to pin down that every event still reports the same Inner number as before. The Nack trimming must still return the first 5 bytes of the frame and an empty array for shorter frames. The frame logged on send must still be the first item in BufferSaida.